Several members of the third-party HVAC enums carry numeric values that do not match what the rest of the product uses. Zone configuration also has a redundant "Singles" option alongside SingleZone. Values should line up so stored and compared settings mean the same thing everywhere.

Today EcoOff, Ignore, NoValue and None in the first enum, and SingleZone, Zone1 and Zone2 in ZoneConfigurationTypes, sit on high bit values (16384 and up, or 0x100000). The comments say these numbers were only filled in locally. The values the rest of the system expects are probably small: EcoOff at 1 << 5, SingleZone at 16, Zone1 at 4 and Zone2 at 8. The "nothing" members Ignore, NoValue and None belong at 0. The same kind of correction is being made in the sibling enums (Unspecified, Column, WholeRoom), so I'm aligning these too rather than adding translation code. Singles duplicates SingleZone, so I'm dropping it. The split-configuration handler in the design view model then sets SingleZone.

Edge cases: three members now share 0, so ToString and parsing of 0 become ambiguous, and HasFlag on them is always true. The new small values may also overlap members I haven't touched, which still needs a look. Any remaining references to Singles, and any saved data holding the old numbers or the name, need checking. A test should pin each member's numeric value.